When a folder group run hits an error, its status is set to "오류" in memory. The group list and saved groups are still refreshed afterward, but that relies on code after the try block. Persisting and refreshing should happen once, on every exit path. The session-file comment also reads confusingly and needs rewording.

Today the function sets group.LastStatus in each catch. The OperationCanceledException branch calls SaveGroups and RefreshGroupList itself before rethrowing. The general Exception branch only sets the status and logs. Then the same two calls run again after End Try for the success and error paths. So the save-and-refresh pair appears twice, and whether it runs depends on each branch remembering to call it. Any new exit, such as another catch type or an early return inside the try, could leave the stored status stale. The cleanest fix is a Finally block that runs SaveGroups and RefreshGroupList once, after the status is set. That also covers the rethrow on cancellation, so the cancel branch keeps only its status assignment and Throw, and the trailing calls after End Try go away.

One edge case: if SaveGroups itself throws inside Finally on the cancel path, it replaces the OperationCanceledException. That risk already exists with the current cancel-branch calls. A test should check that after success, an error and a cancellation, the saved groups hold "중지됨" or "오류" as appropriate. It should also check that on cancellation the OperationCanceledException still reaches the caller. Separately, the comment above HasUsableSessionFile reads as "nothing checks the file". I'll reword it to say that passing Nothing makes it check the active session file.